On the nobility screen, the three lower tabs (rise, skills, preview) appear but do nothing when clicked. Choosing skills or preview never turns the page, so a player cannot see the skills their rank unlocks or the titan tiers ahead. The skills page should show its five skill slots, each with an icon and a lock, plus the chosen skill's name and description. The preview page should show the eight titan tiers, each with an icon, a name and a state. Both pages should fill from the table data, as the rank pages already do.

Today NobilityScreen builds the lower tab group 153 from UpGradeBtn, SkillBtn and PreviewBtn and hands each Toggle a null callback. The tabs render, and each gets its two captions, but switching between them reaches no code in wuxun, so the page never changes. The left tabs in group 152 are already hooked to wuxun.LeftToggleValueChanege. The fix is to pass wuxun.ChangeBottomLeftTog, which probably turns the page, to the lower tabs the same way. Hooking one handler through the existing Toggle helper keeps both groups wired in one pattern. Adding listeners afterwards would put the wiring in two places.

Hooking the handler alone is not enough. Once it runs it will open SkillPage and PreviewList, and the prefab has nothing on them for the screen to fill. The skills page needs a TaitanSkillPage component on wuxun.SkillPage, attached through Wire like the other parts. Its five frames come from Objects(wuxun.SkillPage, "select", 5). Each of the five slots under SkillList, named "0" to "4", needs an "icon" child carrying a UISprite and a "lock" child. I am assuming Wire fills SkillList before I read it to find the slots. That ordering still needs a check, and so do the name and description labels the doc comment mentions, since I expect Wire to provide them. The preview needs eight children item_0 to item_7 under wuxun.PreviewList. Each gets a wired PreviewItem and a UIToggle, so one tier can be chosen.

The main edge cases are the counts, five skills and eight tiers. They must match what the screen's scripts index. If the table holds more tiers or skills than the prefab has slots, the screen would probably fail, so I need to confirm the scripts stop at those sizes. The doc comment above NobilityScreen also has to describe the new parts, including that changing a lower tab turns the page.

For testing, the equipment suite should gain a fact that runs the script's third scenario. It should switch to the skills and preview tabs and check that the rank's skills and the titan tiers shown come from the table. That pins down both the tab callback and the new prefab parts.